The UI tests spell out every drag gesture as three separate Mouse calls: Down, Move and Up. The move and release points are repeated each time, and they are easy to get out of sync. I want one simple way to drag on a control from one point to another, so the tests read as the gesture they perform.

The Ui module already has a Mouse helper that raises a named mouse event on a control at given coordinates. It also has a small wrapper just above it that ends in an "Up" at the same spot, which is probably Tap. The control screen tests drag on picKeyB and picRMK by calling Mouse three times: "Down" at the start point, "Move" to the end point, and "Up" at the end point. Each end coordinate expression, such as CInt(y + 2.1 * RowHeight(c)), is written out twice.

I'll add a Drag sub to Ui beside the other helpers. It takes the control and the start and end points, presses at the first, moves to the second and releases there. It uses a single Move with no intermediate steps, which matches what the tests do today. I'll switch the three drag sites over to it. PressKey can use the tap wrapper in place of its own Down and Up pair. The existing scroll and RMKSelect assertions should pass unchanged, and that pins down that behaviour is the same.